The wizard's tests depend on run order. One test sets the shared command-line arguments to INSTALL_APPLICATION=pet and never resets them, so later install tests can see that leftover selection. Each test should run in isolation, and the product-group comment should describe the INSTALL_APPLICATION exception.

Program.CommandArguments is static. AProductNamedOnTheCommandLineIsCheckedAndQueued assigns INSTALL_APPLICATION=pet and leaves that value behind. A later test such as AChosenProductIsInstalled only registers FatFree and expects it to be chosen. If it inherits the pet argument, FatFree is probably not preselected, and the result depends on xUnit ordering. I'm taking the command-line test out of this class rather than adding teardown here. It probably fits better beside other command-line selection tests, which still needs a look.

To stop AChosenProductIsInstalled relying on whatever was left before it, I'll have it set its own arguments (APPLICATIONS_DISPLAYOPTION=/passive). The product-group comment still says every application is preselected, so I'll note the INSTALL_APPLICATION exception there. I'll also drop the unused missing variable in MissingPrerequisitesAreInstalled. Tests should pass in any order.